In the Sales by Location report, with detail on and sorting by location, item lines are not always grouped under the location they were sold at. Invoice 2's KIT-1 line, sold at SHOP, should not count toward MAIN's total. Each line should appear and total under its own location.

When each sale line is read, the ODBC routine sets sCrtLocnUID from the line's .Location.UID inside a Try, and blanks it if that fails. It does not set the location identifier and name, sXLocnIdent and sXLocnName, at that point. The report probably groups and labels by those two values. So they likely still hold a value from somewhere other than the current line, such as an earlier line or the invoice. That would put a line sold at SHOP under MAIN. I will set the identifier and name next to the UID, from the same .Location, in the same Try. That keeps the three values in step, which is simpler than looking the name up again from the UID later.

The edge case is a line with no usable location. The Catch must clear all three values, not just the UID. Otherwise a line with no location would take the previous line's location. I still need to check that the report code reads these values for each line and not once per invoice.

The test runs MnuRptSalesLocn with OptDetail and OptSortLocation. It checks the first figures on the Location Totals sheet. MAIN's total must be 4,590: the 4,750 from invoices 1 to 3, minus the 160 KIT-1 line sold at SHOP.